In freeplay, when several custom vehicles whose models are not yet loaded are spawned close together, their models end up in the wrong places. Two loads can land on the same enter point. Models can be attached to the wrong vehicle record, and some records never get a model at all. Each asynchronously loaded model should go to the vehicle and slot that requested it, in request order. No two vehicles should share a slot while their models are still loading.

Right now, when a vehicle has no prefab, the spawn path calls ModdedFireTruck.LoadCustomVehicleModel, subscribes SpawnModel to ModelImporter.ObjectLoaded, and returns. The slot stays marked available. When the model arrives, SpawnModel calls FindFreeSlot again, sets the model on _vehicles[_vehicles.Count-1], and unsubscribes. With more than one load in flight this goes wrong in several ways. A second spawn can pick the same still-free slot. The callback attaches the model to whatever record is last in the list, not the one that asked for it. Each pending spawn also adds its own subscription, which the first callback only partly removes, so it is unclear how many times later loads get handled.

My fix is to mark the slot as taken at request time, so later spawns skip it. I'll also keep a FIFO queue of the pending SpawnedVehicleModel records. SpawnModel dequeues the oldest record, takes the VehicleEnterPoint from record.slot, and fills record.prefab. I subscribe only when the queue goes from empty to non-empty, and unsubscribe only when it drains. That way there is exactly one handler however many loads are outstanding. I'd rather not add a per-request callback because ModelImporter.ObjectLoaded carries no request identity.

This assumes the loader completes models in the order they were requested, and that the record's slot field is set before it gets queued. Both need checking against LoadCustomVehicleModel and the code above the enqueue. The record enqueued is the last entry in _vehicles, so it has to be added before this branch. A test should spawn two unloaded vehicles back to back and check two distinct slots, models on the matching records in order, and the handler gone once both have arrived.